Tests can boot the game but have no way to quit and start it again on the values the game saved. That means we cannot check that progress kept in PlayerPrefs, such as coins, diamonds or stamina, survives a restart the way it would on a phone. Tests need a restart that reloads saved prefs from disk, as a real device does.

Today the test helper's Boot calls global::Boot.Start with default BootOptions and then runs "wait 1". PlayerPrefs probably live only in memory there, so a second Start would reuse those live values. It would not prove anything was really persisted. To mimic a device I want prefs backed by a file and a boot that reads that file. I plan to pass a PrefsFile through BootOptions, which needs that option supported on the boot side, and that still needs a look. I choose the file under the temp directory, keyed by Environment.ProcessId, so parallel test processes don't collide.

The first restart is the delicate case. Anything the test already set in memory must carry over. So when PlayerPrefs.FilePath isn't yet this file, I snapshot PlayerPrefs.All, delete any stale file, point FilePath at it, and write each entry back as an int, a float or otherwise a string. Later restarts skip that step. A test should set values, restart, and assert they read back unchanged with the same types.